The temp files monitor reads each user profile's local path from the ProfileList registry key on the remote host. Today it takes the ProfileImagePath value exactly as stored. That value is often written with environment variable references such as %SystemDrive%, so the monitor ends up with a path it cannot turn into a usable admin-share location. The monitor should resolve these references the way the target host itself would, and still read plain string values correctly. That way temp folders are found for every profile, not just those stored with literal paths.

Right now the profile enumeration loop calls GetStringValue through WMI's registry class for ProfileImagePath and uses the returned sValue directly. There is already a helper, ExpandRegistryStringValue, but its own summary admits that nothing is expanded despite the name. It also just calls GetStringValue. So a ProfileImagePath stored as REG_EXPAND_SZ comes back with %SystemDrive% or similar still in it. The later step that builds \\host\X$\rest from a drive letter then has no real drive letter to work with.

The expansion has to happen on the target machine, because the variables mean whatever they mean there. Environment.ExpandEnvironmentVariables on the monitoring machine would quietly give the wrong drive or directory. The WMI registry provider has GetExpandedStringValue, which expands on the remote side. I'll make the helper try that first. If it returns a nonzero code, which probably happens when the value is a plain REG_SZ and not REG_EXPAND_SZ, it falls back to GetStringValue. The helper still returns null when both calls fail, so callers keep a simple null check. Then I'll replace the inline GetStringValue block in the profile loop with a call to the helper, so the expansion logic lives in one place. I'll update the doc comment to match the new behavior.

Edge cases to keep in mind are a missing value, where both calls fail and we get null, so the profile is skipped as before. Then a REG_SZ value, which the fallback handles. The duplicate-SID check on localPathBySid stays as it is. Other callers of ExpandRegistryStringValue, if there are any, will now also get expanded values. That is probably what they wanted given the name, but they still need a look to confirm nothing relied on the raw form.

A test should pin down three cases against a host or a mocked registry class. A REG_EXPAND_SZ ProfileImagePath should resolve to an absolute path using the target's variables. A REG_SZ value should come back unchanged through the fallback. A missing value should yield null so the profile is left out of localPathBySid.